The field manager has hardcoded grid bounds (21 and 16) in some loops, while neighbouring code uses the field width/height constants. Its lookup that returns the super barricade's ID is also misleadingly named after the catapult. Align the loops with the field dimensions and give the lookup an accurate name so callers read correctly.

The manager walks the Position grid in several places. The fallback loop in the move routine and RemoveAll still hardcode 21 and 16 as the width and height. Other loops in the file, such as the one in the super barricade lookup, already use FIELD_WIDTH and FIELD_HEIGHT. If those constants ever differ from the literals, the hardcoded loops will either skip cells or index past the array. The move routine in particular relies on clearing the character's old cell, so a partial scan would leave a stale ID behind. I'm swapping the literals for the constants rather than reading Position.GetLength, because that matches how the rest of the file is written. It's worth checking that the constants really are 21 and 16 today, so behaviour doesn't change.

The method GetSuperCatpultID is documented as returning the super barricade's CharID, and its callers assign the result to SBarricadeID. The name is just wrong, and it is misspelled too. I'm renaming it to GetSuperBarricadeID. The two call sites in the stage code need updating in the same change, or the build breaks. A test should check that RemoveAll clears every cell holding an ID, including the edge cells at the last column and last row.